When I drag across a table without modifier keys, the selected range is lost on mouse-up if the drag stays within one row or one column. Only drags that cross both rows and columns keep their range. Any drag that ends on a different cell than it started on should keep its range.

In the mouse-up handling, the early return that keeps a drag's range requires an anchor in _firstSelectedCellIndexTuple and a press cell in _mouseDownCellIndexTuple. It also requires that neither Ctrl nor Shift is held. Finally, it requires that the release cell differs from the press cell in both RowIndex and ColumnIndex. A horizontal drag along one row, or a vertical drag down one column, fails that last test. The handler then falls through to the rest of the mouse-up logic, which probably treats it as a plain click and discards the range.

The fix changes the "and" between the row and column comparisons to an "or", grouped in parentheses so the null checks and the modifier checks still apply to both. I also update the comment to say "row or column". A release on the same cell as the press still falls through, as a click should, and Ctrl and Shift handling are not touched. Tests should cover a same-row drag, a same-column drag and a diagonal drag, all keeping the range, plus a press and release on one cell still acting as a click.